The cancel confirmation of an item's edit dialog on the ReferenceData edit screen needs to behave correctly. Discarding the changes should close the confirmation and also close the kind's edit dialog that opened it. Reviewing them should close only the confirmation. Users rely on this to leave an edit cleanly.

The confirm-cancel handler takes the opener's close action from nameof(Generated.ReferenceDataController.Close), once for each reference data kind. The generated controller it should point at is probably the edit screen's own, ReferenceDataEditControllerGenerated. So I am making each of those four calls refer to that class. nameof only produces "Close", so the target's controller name still comes from the literal "EditCurrencyRefDataSupport" and its siblings, and that literal must still match the popup's controller.

In this generated controller file I am dropping the IO, Labels and ViewElements.ViewContexts usings. They are probably unused once the body is reworked. I still need to check that nothing in the file resolves a type through them. A test should load the Currency edit screen, read its __ModelKey, and open ConfirmCancelSupport/Edit for EUR. Posting ConfirmCancel should give window.close() with no EditCurrencyRefDataSupport reference. Posting ConfirmOK should call /ReferenceData/EditCurrencyRefDataSupport/Close.